Looking up an object by its full path from a root object, such as "GameScene2(Clone)/TargetList/Target3", finds nothing, though partial paths work. The hierarchy dump also makes objects with a disabled renderer look visible. Both should work so tests can target and inspect the scene precisely.

Collect walks active objects and builds each path by joining child names with "/". It matches when the name equals the query or the path ends with "/" plus the query. If the root's path is just its own name, which is probably how it starts, a full path starting at the root has no slash before it. Such a query then matches nothing, and a test can't tell Target3 under GameScene2(Clone) from one in another scene. I'll also accept path == name. That is an exact match, so it can't pick up extra objects the way a looser suffix check could. Inactive objects are still skipped.

Print lists active objects with their state but says nothing when a Renderer is disabled. An object that is active but not drawn looks the same as a visible one. I'll add a "(hidden)" tag next to the existing "(disabled)" tag for buttons. Tests should land on Target3 and Target4 by their full GameScene2(Clone) paths and check that the scene and target list move on to GameScene3 and GameScene4.